The XYZ stage device has a few faults. BeginMoveZ starts an ordinary move rather than a Z move. The closest-named-position lookup returns a name but never reports the distance it found. Building bare `null` responses no longer compiles cleanly against ResponseGeneric. Z moves and position lookups must behave correctly, and the device must build.

BeginMoveZ queues DeviceMove(position, zstack, plane) under the "MoveZ" label, so an asynchronous Z move runs the full move path. The synchronous and asynchronous variants probably should match, so the lambda should call DeviceMoveZ. In the closest-position search, the loop tracks closestDistance and closestPositionName, but the distance it hands back to the caller never receives closestDistance. Callers therefore see whatever value it started with. I assign it after the loop, and only when a name was found. When nothing matches, the method returns null and the distance keeps its earlier value.

ResponseGeneric probably now has more than one constructor that accepts a reference type, so a plain `null` is ambiguous. Casting to (string)null picks the string overload. The same cast is needed in ExecuteJsonCommand for both the reset branch and PositionSet, and in the other device's Ping handler. Tests should confirm that BeginMoveZ reaches DeviceMoveZ and that the lookup reports the smallest distance together with the matching name.